The message-box flags have become a tangle. Call sites spell the same intent in different ways: OK plus a warning image, an icon plus OK, or OK-only plus an image. Some also add copy and topmost bits by hand. The OAIS registration path packs its "no buttons" and "send report" behaviour into the same mixed bag. Every caller should instead state a single intent (a warning, an error, information, or the OAIS and mail-report behaviour) and leave button and icon choices to the dialog layer. Dialogs should then look and behave alike across the app, and new code should be simpler to write.

In the incoming-document registration controller, every `DialogFactory.ShowMessage` call builds its own presentation. The lock-check failure ORs `ButtonOk` with `ImageWarning`. The success summary uses `ImageInformation | ButtonOk`. The rubric failures add `ButtonCopy` on top of that. The refusal path adds `TopMost` as well, and in two cases `ButtonCopy`. The "already registered, continue?" prompt ORs an image into a `MelviliaMsgBoxButtonSet`, which mixes two different kinds of enum. Other windows use yet another vocabulary, such as `OkOnly | ImageWarning` or `IconError | OK`. Each caller is really saying one thing, "this is a warning" or "this is an error", but it says so through low-level bits.

I am moving callers to intent-level values on `MelviliaMsgBoxFlags`: `Warning`, `Error`, `Information` and `None`. The OK button, the icon, and extras like copy become the dialog layer's job. Keeping the old bits and only adding aliases would leave two ways to say the same thing, which is what got us here. I am changing the other windows in the same pass so that nobody is left on the old spelling. The dev-mode `ShowDialog` calls elsewhere already take a separate button set and buttons-state argument, which fits a split where flags carry intent and buttons are chosen apart from them.

`RegisterDocumentAsync` needs the most care. Today `messageFlags` is `NoButtons | SendReport` for OAIS and `ButtonOk` otherwise. When `OaisEnableManualRegistration` is set, the no-buttons bit is cleared. I keep that shape but give the bits their real meaning. `Oais` marks the unattended OAIS presentation, and it is cleared the same way under manual registration. `SendMail` marks that a failure notice goes back. For non-OAIS the value becomes `None`, so `Warning | messageFlags` collapses to plain `Warning`. The three `HasFlag` checks that decide whether to build a `NoticeInfo` with `ErrorCode.UnableToRegister` or `ErrorCode.RubricNotAdded` switch to `SendMail`. Their behaviour must not change: OAIS documents still get a notice, and non-OAIS documents still pass a null one. Clearing `Oais` must not touch `SendMail`.

Some edge cases need checking. The two rubric-failure boxes, the refusal-error box and the refusal-completion box lose their explicit `ButtonCopy`. The three refusal-path boxes that carried `TopMost` lose it too; one is the json-load warning, and the others are the refusal-error box and the refusal-completion box, which had both. I need to confirm the dialog implementation probably offers copy by default and probably stays on top when shown from this context. If it does not, those messages regress in usability. The refusal-error call passes the root message and stack trace as its third argument, and that argument stays. The threaded yes/no prompt now passes only `YesNo`. I should check whether `ShowDialogThreaded` still shows a warning icon for it or now falls back to a neutral one.

Beyond this file, every other user of the old flag names has to be updated. That includes the Excel-export window and the main window's activation and exit messages. The enum definition and `DialogFactory` also have to interpret the new values. The old members should go away so the compiler finds any missed caller. Any code outside this controller that tests for `SendReport` or `NoButtons` needs the same rename.

A test should pin down the `messageFlags` computation across three cases. Non-OAIS gives `None`. OAIS with manual registration disabled gives `Oais | SendMail`. OAIS with manual registration enabled gives `SendMail` only. Another test should check that a `NoticeInfo` is built only when `SendMail` is present. At the dialog level, a test should map `Warning`, `Error` and `Information` to an OK button with the matching icon, and `Oais` to the no-button presentation.